The background-image editor, like several sibling editors, is full of casts that no longer do anything. Nearly every access to the current entity goes through "currentEntity as HintergrundbildDO", and the designer-generated layout code wraps each combined anchor value in an explicit cast to AnchorStyles. These casts add noise, hide the real logic in long lines, and draw redundant-cast warnings. The editor code should read the current entity's members directly and assign anchors without the extra casts. Behaviour and layout must stay exactly as they are. The other editors that use the same pattern should be cleaned up in the same way.

Today the editor reaches every property of the edited object through "this.currentEntity as HintergrundbildDO". Examples are Speicherort, BildObj, BildObjToShow, Transparenz, and the CalcXKoordinateRO and CalcYKoordinateRO helpers. Some methods first copy the cast into a local such as objToShow, bildObj, hbgObj, hbg or currentHgbDO and use that. Others cast inline inside conditions, for example the null check before reading BildObjToShow and the Speicherort comparison in ExecuteFileNameChanged. Other lines already read currentEntity.Name and currentEntity.EvdaniaSystem directly, and the closing logic passes currentEntity straight to ExtranSystem.Delete. That makes me think the field is probably already typed as HintergrundbildDO, likely through a generic editor base class. I still need to confirm this in the base before relying on it. If it holds, every "as HintergrundbildDO" is a no-op cast from a type to itself.

The cause is most likely that the base class used to hand out a general entity type, and the derived editors have not caught up since currentEntity became strongly typed. The same leftovers appear in the long-term parameter editor, the weir editor and the ZEBEV editor. Each of them downcasts currentEntity to its own DO type in the same way, so I treat this as one pass across the editors rather than a fix to this one file.

I want to keep the locals and only change how they are initialised. Removing objToShow or bildObj entirely and renaming every use would widen the change for no gain, and the names still help readability. Where the cast sits inline, I read the member directly. At startEdit the entity is passed as it is. A pattern-matching check or an explicit hard cast would be the other options the code suggests. Both still imply the type might differ, and with a typed field that is no longer true.

The designer section has the same kind of noise. Each Anchor is assigned "((System.Windows.Forms.AnchorStyles)((... | ...)))". OR-ing AnchorStyles values already yields AnchorStyles, so I drop the outer cast and the surplus parentheses. The multi-line panelPreview anchor also loses its trailing spaces. One edge case is that the Windows Forms designer may write the casts back the next time someone saves the form. That is harmless but worth knowing. In the long-term parameter editor, the (Control) cast on EvdaniaHelp.SecretHelpParentWindow goes the same way. Whether that cast is truly redundant depends on the declared type of SecretHelpParentWindow, which I still need to check.

The edge cases are about null handling. "as" on a value that is already HintergrundbildDO never produced null on its own, so each existing "currentEntity != null" guard keeps exactly the same meaning. EnableUserControls reads BildObj without a null guard both before and after this cleanup, so its behaviour there is also unchanged. The Transparenz read in the opacity code likewise keeps its current surrounding checks. Because static typing already carries the guarantee, a mismatched entity could not reach this editor unnoticed even before this cleanup, and the compiler would reject it.

For testing, the first check is that the whole solution compiles, since that confirms currentEntity has the expected type in each touched editor. After that, the form should still open in the designer with the same anchoring. Selecting, changing and discarding a background image should still update the file name, the relative-path hint, the RO coordinates, the pixel dimensions and the opacity slider as before. Closing an unnamed image with no stored file should still delete it. The weir, ZEBEV and long-term editors should be run through their enable and disable paths once as well.